Several game-progression helpers repeat the sub-worlds-per-world count as a bare 5. Some local names are also misleading: a variable spelled "levelSubWordNum", and a word-length lookup called "GetWordNumDictionary" even though it returns a word count. This makes the chapter and progression math hard to read and easy to get out of sync if the world layout changes. I want these spots to use one shared definition of the sub-world count and to have clear names, with no change to gameplay or scoring.

Right now GetChapterNum computes world * 5 + subWorld + 1. The unlocked-progress score multiplies (unlockedWorld * 5 + unlockedSubWorld) by a per-sub-world level count, which is 12 for the very first sub-world and 18 otherwise, then subtracts 6 in the 18 case. The same 5 also shows up in other code, such as the sub-world wraparound and the coin-reward chapter math. Since these are separate literals, any one of them could be changed alone without the others.

I'll point these at a shared Const.NUM_SUBWORLD value. It has to equal 5 so that every result stays the same: world 1, sub-world 2 must still give chapter 8, and the score example in the comment must still give 15. I'll rename levelSubWordNum to levelsPerSubWorld and GetWordNumDictionary to GetWordNum. The method is private, so the only caller to update in this file is RandomChallengeLevel. I'm leaving the 12/18/6 numbers as they are because they belong to this formula alone. Other files that index by sub-world should probably be checked too, for example the subWorld == 4 check that sits next to the modulo.

A test should pin GetChapterNum for a few pairs, including (0,0) giving 1 and (1,2) giving 8. It should also pin the score for the first sub-world and for a later one, so the constant swap is shown to change nothing.